The shared helpers the play tests use to start a level and make swipes live in the out-of-moves test file as a class named after the play-panel tests. Other suites, such as the tutorial and win tests, reach into that file for them. The entry point also takes a coin count that no caller needs. It is now being widened: starting twice within one test, a fixed random seed, and level fixtures from the tests folder. The tests should call one clearly named shared helper, and each call should carry only the arguments it actually needs.

Today the tutorial tests call PlayPanelsTest.Play(game, level, progress, coins, wait), plus FindSwap, Path and SwipeMatch. These sit at the top of the out-of-moves test file. Play sets LevelProgress and CoinCount, loads the level, loads the Play scene, steps the engine once and runs it for the wait time. Level1Help passes 500 coins only so that it can reach the 2.5-second wait argument. The other tutorial tests pass just a level and progress.

The helpers are moving into their own static class, PlayLevel, and the entry point becomes Start(h, level, progress = 1, wait = 3, fixtures = null). The coin argument is gone, so here I only have to rewrite the call sites. Level1Help becomes Start(game, 1, 1, 2.5f). The others become Start(game, 1, 2) and Start(game, 7, 7). FindSwap, Path and SwipeMatch keep their signatures under the new class name. I could leave a forwarding shim under the old name, but that keeps the confusing ownership, and the win tests are switching over too. A clean rename is better.

I need to watch the behaviour changes inside Start. It now loads the level before setting LevelProgress, and it seeds Random with 7. It runs the wait through the harness rather than Engine.Step followed by Engine.Run. It also no longer sets CoinCount. The Level7 test asserts SingleBoosterCount equals 2 after the hammer tap. That probably depends on the booster's starting stock rather than on coins, but it is worth a check. The Level1 timing matters too. The test expects no help at the 2.5-second mark and the help image after another 0.2 seconds. The guided swipe is also expected to cut MoveLeft from 20 to 19. If the harness wait counts frames differently from the old Engine.Run, the help's 2.6-second timing could shift.

The tests themselves should keep pinning the same things. The help stays hidden until about 2.6 seconds, and a non-guided match leaves MoveLeft at 20 with the help still shown. The guided swipe then closes the help and HelpLight. Help appears only on the newest level. On level 7 the hammer tap removes the marked monster. Passing as they are under the new helper is the check that the move broke nothing.